When two assemblies are compared from the compare dialog, the dialog handles them like any two models. It opens the ordinary model compare document, which uses the chosen compare method and point density. For assemblies, users want to see which components differ. That means setting the two assemblies' component structures side by side in the assembly compare document, with both source files identified. Today that view is not reached from this dialog. When either model is not an assembly, the compare should go on opening the model compare document exactly as it does now.

Right now the compare method bails out with a warning if the second model isn't open. Otherwise it packs first, second and the selected indices of methodComboBox and densityComboBox into an argument array. It creates a DOCUMENTTYPE.MODELCOMPARE document and adds it. Nothing checks what kind of model either side is, so two assemblies get a geometric model compare. The assembly compare document already exists as a document type, but this path never opens it.

I'll branch right after the missing-model check. When both first.IsAssembly() and second.IsAssembly() are true, I hand off to a private CompareAssemblies and return. Every other case, including one assembly against one part, falls through to the unchanged model compare. Comparing an assembly's structure against a part has no obvious meaning, so I keep that case on the existing path rather than guess. CompareAssemblies builds a List<BOMStruct> for each side with CCECADDocumentUtilities.GetIndentedBOMStructure, starting from each tree's first node cast to DRARINIXTreeNode, at level 1. Next it creates DOCUMENTTYPE.ASSEMBLYCOMPARE with no arguments and casts the result to AssemblyCompare. If creation fails it stops quietly. Otherwise it sets both source file names, adds the document, and only then calls ShowAssemblyComparision, so the document is already in place when it fills. The indented BOM is the natural input: it keeps the hierarchy and quantities, and the BOM utilities already walk the model tree that way.

This needs System.Collections.Generic and DRARINIX.MelveTor, probably where BOMStruct or AssemblyCompare lives. The class summary should say that two assemblies open the assembly compare document. An assumption to check is that an assembly's tree always has at least one root node. Tests should cover four cases: two assemblies open an assembly compare titled with both source paths; a part and an assembly still get a model compare using the combo indices; a missing second model still warns; and a failed creation adds nothing.